Several restore and import paths in the data exchange code reject or break on files the application itself writes. A restore looks for an examiners backup file under a fixed name, but the export saves it under a name carrying the logged-in user, so the restore never finds it. A finance export holds seven tables, yet the import rejects anything over four. Reading uploaded images can fail on the integer columns. A restore also empties every table first, wiping reference data the file does not carry. Exported data should restore and import cleanly on another venue's computer.

Four separate faults sit in this class, and each one breaks a round trip between export and restore. I want to fix each where it happens, without reshaping the surrounding flow, so the message boxes and early returns behave as they do now.

The examiners restore searches dPath for "ExaminersData.emn", then decompresses it and reads "ExaminersData.xml". The existing comment notes that ExportData writes ExaminersData_<USER>.emn, so the search never matches and the user always gets the "No Match File" error. I will build the same base name the export uses: "ExaminersData_" followed by ContextDataProvider.staff_username with spaces removed and upper-cased. That base name goes into the existence check, the decompress loop, the XML read loop and the error message, so the user sees the exact file name being looked for. A user name with spaces, such as "Exchange Tester", has to become EXCHANGETESTER. I still need to confirm that the export really strips spaces and upper-cases in exactly this way, because a mismatch would bring the bug straight back.

The same restore currently creates an SQLiteAccessor and calls TruncateTables() with no arguments. The comment there admits that this empties the tables before the insert. So reference tables the file never carries, such as setup, staff or status data, are wiped, and a failed insert leaves the database empty. There is already a static TruncateTables(List<string>) that empties only the named tables in one transaction and skips names that are not tables. I will pass it the names of the tables in the DataSet. Export table names do not always match the real table names, so the accessor's TruncateTables also needs to translate them through ExportTableNames before the case-insensitive match. Otherwise it would quietly skip the very tables being restored, and the insert would add duplicates. The call uses Cast and Select on ds.Tables, so I need to check that System.Linq is imported in this file.

The finance import accepts only three or four tables, while its own comment says a finance export has seven. A genuine export is therefore refused as invalid. I will raise the upper bound to seven and leave the lower bound and the "Invalid fnance exported data" message as they are. Tables[3] is still read as examiner rows.

When reading uploaded images, ExaminerID and QualCode are unboxed with (int)dt[1] and (int)dt[2]. SQLite probably hands integer columns back as Int64, and unboxing a boxed long straight to int throws InvalidCastException. Convert.ToInt32 accepts either width. A value above the int range would still throw, but ids should not get that large.

Tests should run export and restore end to end with a user name containing a space. They should check that the restore finds ExaminersData_EXCHANGETESTER.emn and that reference rows such as Setup, StaffProfile and Status survive the restore while the examiner and team rows come back. Another test should check that a seven-table finance export imports without the invalid-data message. A further one should check that uploaded images with integer ids load without a cast error.